Degree-to-radian conversions and other angle math across the design modules use a bare `Pi`/`PI`/`pi` name. That name resolves through whatever import or project-level symbol happens to be in scope, not through one definite constant. The beam support coordinate code, wave pressures, helix plate geometry, abutment direction, slope stability and alignment code all depend on it. I want every one of these places to use the framework's own π constant explicitly. The numbers must stay exactly the same, and this math should no longer break or silently change if that ambient symbol moves, is renamed or is removed.

In this module, `PassSupportCoordinates` and the code around it turn degrees into radians by writing `* Pi / 180`. It does this for the support rotation `rot`, for `tempangle` and `Angle90` built from `Me.Angle`, for the `Lfree` offsets behind `xOB` and `tmpWR.X`, for `anglex`, for the `tempXface` sign terms, and for `sprtangle` in the diaphragm width adjustment. VB is case-insensitive, so `Pi`, `PI` and `pi` are all one identifier. That identifier is not declared where it is used. It reaches these lines through an import or a module-level definition elsewhere in the project, and I still need to check exactly which.

That implicit resolution is the weak point. If the ambient definition is removed, narrowed or shadowed, these lines either stop compiling or start picking up a different value. A lower-precision constant would also slip through without any error. The same pattern shows up in the wave pressure module, the helix plate area, perimeter and drawing code, the seat-type abutment `dir` field, the slope stability Rankine and failure-surface angles, and the alignment `ConnectPoints` default tolerance. So this is a sweep across the codebase, not a local fix.

I will qualify every occurrence as `Math.PI` rather than add a local `Const Pi` to each module. Local copies would just spread duplicates that can drift apart. `Math.PI` is a true `Const` in the framework, which matters in one place. That place is the optional parameter `AngTolerance As Double = Math.PI / 2` in `ConnectPoints`, because optional defaults must be constant expressions. It still works with the qualified name. I am also not adding a `Imports System.Math` anywhere. That would bring back the same unqualified lookup I am trying to remove.

The edits are purely textual, so the arithmetic keeps its shape. `pi / 3 * 3` in `SeatTypeAbutment` still evaluates to π. `-pi / 3` becomes `-Math.PI / 3` with the same precedence. The `sinh(4 * PI * d / LL)` term in the wave code keeps its grouping. Several lines already call `System.Math.Cos` and `System.Math.Sin`, and some mix `Math.` and `System.Math.`. Both forms name the same class, so `Math.PI` beside `System.Math.Cos` is fine.

Beyond the files I have already touched, I need a project-wide search for any remaining bare `pi` in arithmetic. That includes string-built formulas, which do not count, such as the `GREEK_PI` display text in the wave report. Then I can decide what to do with whatever global `Pi` currently exists. If nothing else uses it afterwards, removing it is a separate step, and removing it would itself confirm that no unqualified use is left, because compilation would fail on any that remain.

A test should confirm that the results are bit-for-bit unchanged, not just approximately equal. The wave module's comments give worked values I can check. With L = 20 and Hmo = 1 the mean wave length comes to about 1.09. With Hs = 2 and p = 10, p1_max is 18.06 and p2_bot is 15.0. For this module, I would fix a support angle and `Me.Angle` and compare `PositionX`, `PositionZ` and `tempXface` against values captured before the edit. The same goes for the Rankine Kp at a known friction angle and the helix plate area and perimeter for the circular case. I would also add a compile-level check that calls `ConnectPoints` without the tolerance argument, so the constant default still binds.